In the library view, only the top level of folders can be browsed. Expanding a folder should list its sub-folders from the same library service the view already uses. Harvest-request folders should be left out, as they are at the top level. The folder and selected-folder icons also need to load reliably wherever the view is hosted, not only when the view lives in the main assembly.

The view keeps its library service in the instance field m_LibraryServiceInfo, and the static st_THIS points at the view being shown. The new folder view models load their children on first expansion and have no reference to the view, so they need a way to reach that service. I plan to add a static internal property, CurrentLibraryServiceInfo, that returns st_THIS.m_LibraryServiceInfo. Passing the service through every view model constructor would also work, but the static hook matches the st_THIS pattern the class already uses. One edge case: if st_THIS is null when a folder expands, the property throws. That probably cannot happen while the tree is on screen, but it is worth a check.

The folder bitmaps are built from relative URIs such as "images/LS_Folder.png". These resolve against the running application, not the assembly that holds the images, so the icons fail to load when the view is hosted elsewhere. I will switch both to absolute pack URIs that name the BribeNix component. A test should confirm two things: both icons load, and expanding a folder adds only its sub-folders, without harvest-request entries.